The bundled-mod install code no longer compiles against the current codebase: it imports the Paint and PlanetArt namespaces and calls the mod store's Install with an argument the call no longer accepts. Installing and refreshing bundled mods must build and work again.

Right now this file pulls in GarleZa.PlanetArt and GarleZa.Paint. Both paths that unpack a bundled ModPack call store.Install with subscribe: false, passing bundle and fresh respectively: the first-time install and the path that replaces an asset whose version differs. These imports look stale. Nothing in the parts of the file I'm touching uses them, and the same namespaces are being dropped from many other files, so the namespaces have probably moved or gone away. The Install call probably fails because the store's method no longer takes a subscribe parameter. I'll drop both imports and call Install with just the bundle in both places. I won't add a compatibility overload, because only the callers are out of date.

The risk is a change in behaviour. Bundled mods were installed explicitly unsubscribed. I still need to check what Install does now with no flag, so that bundled content doesn't start showing up as subscribed. The id and version checks and the catch that returns false stay the same. A test should install a bundled asset and refresh it with a newer version, then check that each returns true and leaves the expected subscription state.